The light switch does nothing when the game is about to start. When the game is about to begin, the switch should visibly turn, at a steady speed that designers can set, to an "on" orientation they choose in the inspector, and then stop there.

Today `LightSwitch` subscribes to `GameStartControl`'s GameAlmostBegin, but the handler is empty and `Rotate` is empty too. So `_turnOn` is never set and the switch never moves. The per-frame logic probably calls `Rotate` while `_turnOn` is true and `_onPosition` is false, so the handler only needs to set `_turnOn`, and `Rotate` has to move the switch and report when it arrives. I expose a target Euler `OnRotation` and a `RotateSpeed` in degrees per second, with a default of 45.

A Slerp or Lerp driven by deltaTime would only approach the target and might never finish, and the speed would depend on the frame rate. `Quaternion.RotateTowards` caps each step at `RotateSpeed * Time.deltaTime` and returns the target exactly once it is within one step. That lets `_onPosition` be an exact zero-angle check. A test should raise GameAlmostBegin, run frames, and check two things: the switch takes roughly the angle divided by the speed to arrive, and it ends exactly on `OnRotation`.